The state printout lists each tagged object's label and the raw colour value, for example "RGBA(1.000, 0.000, 0.000, 1.000)". That is hard to read and breaks the column layout. Standard colours should print as plain names like "red" or "cyan". Any other colour should still print its raw value.

Show(tag) returns "gone" when no object has the tag. Otherwise it formats Label(tag) padded to 4 and Colour(tag) padded to 7. Colour returns the renderer material's Color, and formatting it produces the long RGBA string. That is far wider than the 7-character column, so PrintAll output is noisy and misaligned. The fix is a small lookup table pairing names with Unity's built-in colours: red, blue, yellow, cyan, white, green and magenta. Show then prints the matching name. Keeping this as data is easier to extend than chaining comparisons inside Show.

Color equality in Unity is approximate, which is fine here because the materials are probably set from these same constants. If no entry matches, FirstOrDefault gives a default tuple whose name is null, so the ?? falls back to the raw ToString(). This needs System.Linq to be in scope, which still needs a check. A test should assert that an object coloured Color.red prints "red", and that an unlisted colour prints the RGBA text.